In UIScript, the cached reference to the player's weapon system is stored in a field with a two-letter name, PW. This makes the grenade pickup code and the level setup code hard to read. The field should get a descriptive name so the code says what it holds. Behaviour must stay exactly the same.

UIScript keeps a private PlayerWeapons field named PW. It is assigned with FindObjectOfType<PlayerWeapons>() in the method that activates the current level and moves the FPS Player. AddGrenadePick_AM reads it to add one to the ammo of the WeaponBehavior on weaponOrder[4]. Nothing in the name says this is the weapons component, so the grenade line is hard to read next to other short names like Levels and ShootingPlayer. I'm renaming the field to playerWeapons, which follows the camelCase the class uses for other private fields such as failedShown and grendeCheck.

The field is private, so I expect every use to be inside this class. I will still search the file for any other PW references to make sure none are missed. Since it isn't serialized, no inspector data depends on the name. The lookup, the index 4 and the increment by one all stay the same. No new test is needed. A check that picking up a grenade still adds exactly one round to the fifth weapon after a level loads is enough.